In the online test coroutine, the timestamp for the 15-second wait for a live connection and the "netbot" player is stored in a local called `ow`. The name says nothing about what it holds. It should get a clear name so the timeout logic reads at a glance, with behaviour unchanged.

The coroutine teleports the hero, then reads `Time.realtimeSinceStartup` into `ow`. It loops until `RealmOnline.Live` is true and `RealmOnline.Others` has "netbot", or until 15 real seconds pass since that reading. Then it logs an error if the bot never appeared. The logic is fine, but `ow` is an opaque two-letter name. It is unclear what it stands for, and the reader has to work out from the loop that it is the start of a wait. Similar cryptic locals elsewhere in the project are getting descriptive names, for example `noticeStyle`, `spellbookBtn`, `boardWood`, `progressText` and `premiumRect`. This one fits that pattern.

I'll rename it to `waitStart` and update its single use in the loop condition. The comparison stays strict less-than 15f, and the error message stays the same. It is a local, so nothing outside this block changes. No test is needed beyond the coroutine still compiling and timing out as before.